In the main game view there are two reward claims, one for the Douyin code and one for the video. After a successful claim, each should disable its own button, but today both disable the Douyin close button instead, so the claim buttons stay usable. Separately, the heart display on the top-up view is stale when that view opens from the main screen. It should show the current value straight away.

In MainGameViewHandler, both claim paths check that the input field text is non-empty. They then show message 25, set View.time to 10800 and set View.conin to true, which looks like a cooldown. The first path reads the field nested under ScrollView/Viewport/Content/obj_douyin and the second reads Panel/InputField. Both set View.btn_CloseDouyin.interactable to false. That is a copy-paste slip: the close button gets locked and the claim button stays active during the cooldown. The fix is to disable btn_ConversionDouyin in the first path and btn_ConversionVideo in the second. Whatever restores interactability when the timer ends probably needs a look too, so that it re-enables the same buttons.

For the top-up view, the handler opening it calls View.ChangeUI("TopUpView", false) without refreshing. I'll call TopUpViewHandler.UpdateHeart(Number.Zero, OperationMode.Add), which adds nothing and only redraws the display. I prefer that to writing a separate refresh routine. A test should confirm that each claim disables only its own conversion button. It should also confirm that opening the top-up view shows the current heart count without changing it.